Two crafting states go wrong. When a craft is cancelled, the hand tools stay hidden. When a craft finishes its wait but a material has gone from the inventory, the craft ends silently and leaves the current craft set. Cancelling should show the tools again. A craft that runs out of materials should be cancelled cleanly, so the crafter is not left stuck.

CraftingRoutine calls SetTools(false) at the start. Its comment says the tools come back only in EquipItemOnCraftingFinished. CancelCrafting stops the coroutine and plays the end animation, but it never restores the tools, so the hand stays hidden after a cancel. After the WaitForSeconds on the blueprint time, the routine checks each needed material again. If one is missing it just yields break, so no events fire and CurrentCrafting is not cleared. I could clear state inline there, but CancelCrafting already does the teardown, including the end animation. Calling it from the failure branch reuses that path.

So CancelCrafting gets SetTools(true) right after StopCoroutine, and the missing-material branch calls CancelCrafting before the yield break. CancelCrafting stops the very coroutine that is calling it. The yield break right after should end it anyway, but that still needs a look. Tests should check four things: the hand is shown after a cancel, and when a material is removed mid-craft, CurrentCrafting becomes null while the remaining materials stay untouched and no item is made. Both comments need updating.